This device model class has a long list of using directives and several public data-object fields that nothing in the class uses. The extra fields suggest dependencies that do not exist. That matters here because entries are linked to each other by name strings, so a reader cannot tell which links are real. Please reduce the class to the namespaces and fields it actually needs. Its behaviour must not change: every field still in use, and every name-based reference to it, must keep resolving as it does now.

The class pulls in a long list of namespaces: BrinoLin.Frameworks infrastructure, services, stereotypes, persistence, diagnosis, UI and protocol adapter bases. It also declares public fields such as DISP_IsRestoreAvailable_1, DISP_IsCloneAvailable_1, DISP_StateOfCompDisplayAndDevice_1, DISP_BackupAction_1, DISP_DeviceDateTimestamp_1, MDI_ModuleAvailable_4 and STD_LockingState_1 next to the ones that matter, DISP_Value01_0Percent_1, DISP_LockingState_1 and DISP_Value01_100Percent_1. As far as I can tell, the extra fields are declared but never wired into anything in this class, and most of the namespaces go unused. Sibling classes in the same namespace carry the same kind of clutter, so I am cleaning those up as part of the same effort.

The catch is the summary comment: fields are linked by name through strings in attributes, not through the compiler. So a field that looks unused may still be a lookup target. Before I drop any field, I need to search this class's dependency and refresh attribute strings, and probably the container wiring elsewhere, for its name. Some of the same names still exist as fields in other classes, for example DatasetParameterContainer keeps DISP_StateOfCompDisplayAndDevice_1. Dropping a field here must not be confused with it disappearing everywhere. I prefer deleting the field outright over keeping it with a comment, because a stale field is exactly what makes the name links misleading.

For the using directives, I keep only the filter, data-object, attribute and framework namespaces the remaining code needs, and let the compiler confirm that. A test should check that the class builds and that every name string in its attributes resolves to a field that still exists. It should also check that reading and writing the remaining entries behaves the same as before.